The smile design models no longer build against the current dental libraries. The code that names the realistic preview image still refers to the gingiva design part types through the old nested form on the tooth part. Several imports also point at namespaces this code does not need, or that probably no longer resolve. The models should compile cleanly again. A realistic preview rendered with gingiva design or gingiva pocket shapes should still get the gingiva design display name and file name.

When the preview is saved, the model picks a display name and file name for it. If the "before" image's GingivaShapesThatHaveBeenRenderedIntoTheImage is non-null and any of those shapes has a part type of GINGIVADESIGN or GINGIVADESIGN_POCKET, it uses the gingiva design name and ApplicationSettings.RealisticPreviewImageNameGingivaDesign. The check spells the enum as ToothPart.PartType. The part type enum is probably now referenced on its own as ToothPartType, so that spelling no longer compiles. I will switch to ToothPartType and keep the same two values, the null guard and the branch order. The naming outcome for gingiva previews then stays as it is.

The header also carries imports this file does not use, or whose namespaces probably do not resolve any more. These are Solveren.Mvvm, the static import of HelperLowerSmileCurveFaceScan, DentalConfig.Paths, welnodor.WebPortalClient.Permissions, DentalProcessorControls.JawRegistration and DentalConfig.Drawing. I will remove them rather than add references back, because dragging in assemblies only to satisfy dead imports widens the dependency surface for nothing. I still need to confirm nothing else in the file relied on the static import's members or on a type from those namespaces. The compiler will flag that if it does.

Other files in the smile design utilities are being filled in alongside this, such as the photo integration and rendering helpers. Any remaining reference to the nested part type elsewhere probably needs the same rename. A test worth having builds a "before" image whose rendered gingiva shapes include a GINGIVADESIGN_POCKET part. It then checks that the gingiva design name is chosen, and that a null shape list falls through to the other branches.